The host cannot yet take a game from start into an office. Several scene objects that the game finds on its own are never created. The avatar service has no male or female models to spawn. Loading any of the three office scenes has nothing to build. The HUD lacks its player stats widget. I want these pieces in place so a session can start, load an office with one seat per desk and spawn avatars. The console should also print a public field or property when it is named with no arguments, instead of saying nothing matches.

Right now the host creates the "Core - Main Loop" components that some static I reaches, with GameCameras and SteamSvc first for their Awake. It attaches window components beside the GuiWindows that managers reference and moves the quests panel inside the hud. Anything the game finds by a scene search rather than through a static I is never created. That covers GameLifecycleManager, TimelapseSvc, TrendsManager, GameServicesManager and GameStateCommands, so starting a game probably stops at the first lookup that comes back empty. I'll create those right after the main loop list, into the same created dictionary, so later steps can reach them.

Avatars are the next gap. AvatarSvc picks from modelsMale and modelsFemale, and both lists are empty here. I'll build four model objects, human0 to human3, each with an Animator, a NavMeshAgent and a HumanModel. Even indices go to the male list and odd ones to the female list, so each list gets two. They sit under a "prefabs" parent that I set inactive before adding them, so they act as templates and not as live objects in the world. The cast of created["AvatarSvc"] assumes the service was already created by the earlier loop. If that name is ever missing, this fails at startup with a clear error instead of silently later.

For offices, Engine.sceneBuilders lets me register a builder by scene name. I'll register "Office - Garage", "Office - Loft" and "Office - Lot". The builder makes an OfficeLevel and looks up its row in DB.offices by the "scene" key. It adds one desk per seat, each a child with a SpawnPoint and registered in the level's spawners. I'm reading the seat count from the data rather than hard-coding it, so the spawn count stays right if the data changes. Two cases will throw: a scene with no row in DB.offices, through First, and a "seats" value that isn't boxed as int. Both are acceptable for a host; they point straight at bad data. The lambda captures the foreach variable, which is per-iteration in current C#, so each builder gets its own scene name.

The HUD needs a PlayerStatsWidget. That is a child of a panel, not a sibling of a window, so neither existing table fits. I'll add a third table of manager, panel field and widget type, and resolve the type through GameType. The text control's ILiveControl.state was a getter-only property that was never assigned, so it was always null. Giving it a LiveControlStateStr is probably needed once widgets like this bind their text fields.

The console fallback is the last piece. When no public method matches, I'll handle the zero-argument case by searching the candidates for a field or property with that name and printing "[HOST] name = value". With arguments, or with no match, the old "nothing at ... has a public method" message stays. An indexed property would throw on GetValue without index arguments; I'll note that rather than guard it, since console use is by hand.

Tests should pin four things. After setup, AvatarSvc holds two male and two female models under an inactive parent. Loading each office scene yields an OfficeLevel whose spawners count equals that office's seats. The hud has a PlayerStatsWidget child. Finally, naming a known field with no arguments prints its value, and naming an unknown member still prints the old message.